Joining a server from the browser does nothing today. Picking an entry calls the join routine, but that routine is empty. Also, hosting starts without the room name or the chosen player count reaching the network manager. Players need to join listed matches, and hosted matches must carry the name and size the host chose.

Right now `JoinServer(MatchInfoSnapshot serverInfo)` in `SessionManager` has an empty body, so nothing happens when a listed match is picked. On the host side, the code logs the room name and size and then calls `networkManager.StartHost()`. It never passes `roomName` or `roomSize` to the network manager. Anything that reads `matchName` or `matchSize` from the manager therefore gets stale defaults. That probably includes the LAN broadcast in the lobby manager, which sends "name,players,size".

For joining, I'll ask the manager's `matchMaker` to `JoinMatch` on the snapshot's `networkId`. I pass an empty password and hand `networkManager.OnMatchJoined` as the callback, so the manager's usual handling takes the connection from there. A password prompt, like the lobby's error panel has, is not needed for this menu for now. A failed join has no feedback here yet, and that still needs a look. For hosting, I'll set `matchName` and `matchSize` just before `StartHost`, inside the existing non-empty-name branch.

A test should check two things. First, a hosted session exposes the typed name and size on the manager. Second, choosing a listed server triggers the join.